In `Nums.Split`, the local names say the opposite of what happens. The piece called "up" stays at the original position and the one called "Down" sits higher. Please rename them so the code reads correctly, without changing how rods are split or placed.

Split makes two copies of the rod. The first keeps the original position and takes `value`. The second is placed `value` units higher on Y and takes the rest, `num.IntValue - value`. The locals for this are named `up`/`upValue` for the piece that stays put and `Down`/`downValue` for the piece that moves up. That is backwards, and `Down` is also capitalised unlike the other locals. Anyone reading this would probably guess the wrong placement. I'll rename them to `lowerPos`/`lowerValue` and `upperPos`/`upperValue`, which describe where each piece actually ends up.

This is only a rename. The arithmetic, the order of instantiation, the parenting and the SetValue calls all stay the same, so n1 and n2 behave exactly as before. Nothing else in the file depends on these locals. A test should pin down the current layout: n1 sits at the original position holding `value`, and n2 sits at the position plus `value` on Y holding `IntValue - value`.